The generated hook classes under On.HookEvents (for get_MouseDisplayItemEventArgs, its nested OriginalMethodDelegate, and the same pattern for other Terraria.Main event-args types) are sealed into one file each. Every file declares both the hook events and their orig_/hook_ delegate types together, so the delegate types cannot be supplied or maintained from anywhere else. The hook classes should be open to being split across files, with the delegate types declared outside the event file. Plugin code must keep working unchanged. It refers to names like hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, so these must keep their exact names, nesting and signatures.

Right now get_MouseDisplayItemEventArgs is a plain public static class. Its ctor event forwards add and remove to HookEndpointManager. The nested OriginalMethodDelegate class does the same for ctor, Invoke, BeginInvoke and EndInvoke, finding each target by reflection with GetMethod and an explicit parameter-type array. The same file also declares all the orig_ and hook_ delegate types those events are typed on. In the nested class, Invoke and EndInvoke return global::Terraria.Item, BeginInvoke returns IAsyncResult, and ctor takes object and IntPtr. In the outer class, orig_ctor and hook_ctor take the event-args object as self. Because everything sits in one non-partial class body, nothing can contribute those delegate types from another file.

My plan is to mark both get_MouseDisplayItemEventArgs and OriginalMethodDelegate as static partial and take the delegate declarations out of this file. The events stay exactly as they are. They still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke unqualified, so those types must come from another part of the same partial classes, probably in a separate file. I am not changing the events to fully qualified delegate names or moving the delegates to a shared outer type. Either would change the public names plugins write, such as On.HookEvents...get_MouseDisplayItemEventArgs.OriginalMethodDelegate.hook_Invoke. The partial split keeps every path identical.

Scope is the main edge case. The outer class and the nested OriginalMethodDelegate both declare orig_ctor and hook_ctor with different signatures. Each ctor event resolves hook_ctor through the nearest enclosing scope. So the delegates must land in the matching part. The outer pair goes on get_MouseDisplayItemEventArgs with the event-args self. The nested pair goes on OriginalMethodDelegate with self, object @object and IntPtr method. If a nested pair ended up only at the outer level, the nested ctor event would silently bind to the wrong signature. I also need to keep the EditorBrowsable(Never) attributes and the exact return types. Item must stay the return type of Invoke and EndInvoke, because a hook's return value is what the caller receives.

The same edit applies to the sibling event-args files. LocalPlayerHasPendingInventoryActionsEventArgs uses bool returns. DrawInterface_17_DiagnoseNetEventArgs uses nint and has #region blocks around its delegates. DrawTorchBiomeSwapIconEventArgs carries the four extra Invoke parameters. Not every file gives up the same set of delegates: some only lose the BeginInvoke/EndInvoke or ctor/Invoke pairs. So each file needs its own check that every event still resolves to exactly one delegate type. Every part of each class also has to agree on public static partial. The other declarations probably need a look to confirm they are partial too.

The risks are at build time. If a delegate is declared in both parts, the compiler reports a duplicate member. If it is declared in neither, the event type does not resolve. In both cases the failure is loud. The silent case is a signature drift between files, for example IntPtr versus nint. Those compile to the same type, but a differing parameter list would not.

A test should build the assembly and use reflection on On.HookEvents.Terraria.Main.get_MouseDisplayItemEventArgs and its OriginalMethodDelegate. It should check that each hook_/orig_ type still exists at the same nested path with the same parameter and return types. It should also check that each event's handler type is the expected nested or outer hook_ctor. Finally, it should add and remove a hook on Invoke and confirm that a returned Item replaces the original result.